Two dialogs do not act on edits the way users expect.

In Preferences, if you rename a bookmark on its page and then press Cancel, the rename is kept anyway. Cancel should leave the bookmark exactly as it was.

In the Site Manager, adding a folder does not leave the new folder selected. A server added right after it therefore does not land inside that folder. The new folder should be selected, just as a new server is, so it takes the next server.

Both should be covered by the existing options and site manager UI tests.

The bookmark page's comment says edits stay in the local _bookMarkList and reach the settings only on Save. But Generate adds each BookMark from Options.Setting.BookMarks by reference. Editing Name or Path in place therefore changes the settings object at once, and Cancel has nothing to undo. I could snapshot the names and paths and restore them on Cancel. It is simpler, and matches what the page already claims, to fill _bookMarkList with new BookMark objects that copy Name and Path. I still need to check that Save writes the local list back into the settings and does not rely on shared references, or saved edits would stop sticking. I will rewrite both comments to match.

In the Site Manager, the server button calls ReloadData before setting leftview.SelectedItem, and its own comment says the row must exist first. The folder button does it in the other order: it sets SelectedItem to the result of AddSite and then reloads. The selection probably does not take, so the next add goes wherever the old selection points. I will keep the new folder in a local, reload, then select it. I will also drop the comment noting that the two buttons differ.

For the options test, I open Preferences from the menu and go to the bookmark page. The test assumes tree row 5 is that page. There I select the first bookmark, open the Modify Bookmark dialog with the Edit button, type "renamed", press OK, and then Cancel Preferences. The test asserts that BookMarks[0].Name still equals the name captured beforehand.

For the site manager test, I extend the existing flow. After the delete, I add a folder, add a server, set its host to 127.0.0.3, and save. The top level should then be "Backup" followed by a folder named Options.Lang[L.AddFolder]. I expect the bare name because the numbered form only appears when the name collides, and there is no earlier folder. That folder should hold exactly one child whose host is 127.0.0.3.